The DiyPage delete-template confirmation dialog still lives under the old GalvaRia.Product namespace and is built against the old modal dialog API. The shared dialog window and its footer configuration now use a different constructor and action model, and the sibling page-name dialogs are moving to GalvaRia.Workspace.DiyPage. As it stands, this dialog no longer fits the rest of the page. Move it alongside them and rebuild it on the current dialog API. Its behaviour must stay the same: a fixed 320 by 130 window centred on its owner, with "我再想想" cancelling and "确定删除" closing with true.

Today DiyPageDeleteTemplateDialog calls the GalvaRiaModalDialogWindow base with just a title, width and height. It pins MinWidth/MaxWidth and MinHeight/MaxHeight to 320 and 130 and centres on the owner. Its footer is built from GalvaRiaModalDialogActionConfig entries that take a positional variant plus CloseWithFalse/CloseWithTrue behaviours. The delete button uses the Danger variant. A private DeleteTemplateDialogContent renders one wrapped message inside a padded border. Its ConfirmAsync runs the callback, which is Close(true), and reports success. The dialog deletes nothing itself; the opener acts on the true result.

The need comes from the move to GalvaRia.Workspace.DiyPage and the current window API. The base constructor now takes a title, a second positional argument, width, height, a resize flag and a close mode. The page-name dialog base already calls it that way, with GalvaRiaWindowCloseMode.Dispose. Actions are now described with named variant and behavior arguments, using Cancel and Confirm behaviours, an optional minWidth, and a footer style. I am matching the sibling dialog so both DiyPage dialogs share one construction pattern and namespace.

For the base call I pass the title, null! for the second parameter, the two size constants, canResize: true and closeMode: Dispose. I still need to check what that second parameter is and whether null is acceptable there. If it is not, a real value belongs there instead. Passing canResize: true differs from the name dialog, which passes false. It does no harm here because the equal min and max sizes still hold the window at 320 by 130, and the summary comment should say exactly that rather than claim resizing is disabled. I keep the min/max pinning and CenterOwner unchanged.

The footer keeps the same two labels, each with minWidth 84 and the Inline footer style. "我再想想" gets the Cancel behaviour. "确定删除" gets Confirm, which should route through the content's ConfirmAsync. That is why the same content instance goes both as the body and as the confirm handler. I should verify that Confirm really calls ConfirmAsync on that handler and that Cancel closes with a false or empty result, since callers rely on that. The delete button moves from Danger to Primary. Whether that matches the design intent for destructive actions is worth a look. The message text, padding metrics, font key and foreground key stay as they are, with only clearer local names such as descriptionText and border.

Since ConfirmAsync returns Task<bool> and the content takes a callback delegate, I add explicit usings for System and System.Threading.Tasks. The sibling dialog in the new namespace does the same, so I should not assume implicit usings cover them. Every caller that opens this dialog must import the new namespace or be moved with it. I need to look at the code that reads the dialog result and performs the actual template deletion.

A test should pin down several things. The window's min and max sizes equal 320 by 130 and it starts CenterOwner. The footer has exactly two actions in the order "我再想想" then "确定删除". Triggering confirm closes the dialog with true. Triggering cancel does not return true, so no deletion happens. It should also cover closing through the window chrome, so that path yields a non-true result too.